The cloud-note code that signs the create and append requests and packs pen trails is hard to read. The HMAC key is held in a variable whose name reads like a "base string", which it is not, and it sits right next to the real base string. The trail encoder builds a numbered temporary for every field and keeps a result variable that it never needs. I want these spots written plainly so a reader can see what is signed with what. The request signatures and the encoded trail bytes must stay exactly as they are today.

In both the create and the append path I build `basestr` from the method, API string and query string. I then format `userSecret` and the empty `body` into `_rbt_basestr` and pass that as the key to `MyMethods.ToBase64hmac`. The name is unclear and easy to mix up with `basestr`, even though the value is the secret half of the HMAC. I will call it `secretKey` in both places and change nothing else. The format string and the argument order stay as they are, so the signature cannot move. I am not pulling the duplicated signing into a shared helper in this pass. That is a separate step.

`getTrailsBase64` walks `pointList` and, for each `single_pen_info`, puts the bytes of x, y, w, speed and time into `_pointInfo`. Each value goes through its own throwaway array named b1, b2, b4, b5 and b6. The names skip a number, which suggests a field was dropped at some point. `trailBaseStr` is set to "" and then overwritten. I can add each `GetBytes` result straight to the list and return the Base64 of `ToArray()`. The field order stays x, y, w, speed, time.

The part that needs care is the `(float)` casts on x, y, w and speed. Dropping them is only harmless if those fields are already `float`. If any is a `double`, `BitConverter.GetBytes` would write 8 bytes for it instead of 4, and the server would read the trail wrongly. I need to check the `single_pen_info` declaration before I drop the casts. `time` had no cast, so its bytes do not change either way. A test should encode a fixed list of points, including an empty list, and compare the Base64 output and the byte length against what the current code gives. The same test should compare one HMAC signature for known inputs before and after the change.